Several garage screens misbehave. The car selection panel never fills in torque or shift time; those readouts keep stale text. Opening an upgrade category with nothing installed yet does not land on its first card ready to buy. A button whose press closes its own panel leaves all input switched off. A chest reward set to 0 percent still drops now and then. A control preset with a line-break mark in its title loses its localization term, and a preset with no choices should hide its pickers. I want these fixed and covered by tests.

I'm taking these one at a time, since they live in different views. In the car selection view, the reset step zeroes speed, power, shift time, acceleration and performance and writes "-/-" to their texts. Torque is left out of both, and the shift time text is never reset. The animation loop then lerps only speed, power, acceleration and performance. A comment even says torque and shift time text are not set there or in SetSliderAnimation. The fix is to reset torque and shift time like the others and to animate them in the same loop. Torque goes toward specs.TurboRatio. Shift time goes toward specs.GearShiftInterval rounded to two places and is printed with "F2", the same way acceleration is. In the test I expect "0/35" for torque and "0.45/0.45" for shift time next to the existing "150/366" power check. The 35 is the slider's max value, not something I compute.

The delayed button's OnDisable already drops the shared lock when this button holds it. What it forgets is input. The delay coroutine would have turned View.CurrentEventSystem back on, but the coroutine dies when the object is disabled. So if an onPreClick listener hides the button's own panel, the EventSystem stays off for good. The simplest fix is to set View.CurrentEventSystem.enabled back to true in the same branch that releases the lock. I keep it inside that branch so a button that never took the lock cannot wake input that another button is still holding. My test adds a pre-click listener that deactivates the PerformanceUpgradeView, taps Upgrade, runs a second and checks that the event system is enabled.

The chest roll is Random.Range(0, 100) on ints, so it gives 0 to 99, and the check uses <= against rewardPercentage. That means a percentage of 0 still wins on a roll of 0. Changing it to < makes 0 never win and 100 always win, which is how a percentage should read. The test seeds RandomState and calls GetRewardAmount a thousand times with rewardPercentage 0, expecting 0 every time.

The control mode element turns the literal backslash-n in contentTitle into a real newline before handing it to SelectThis. But that title is used as a localization term, so the changed string no longer matches its key, and the translation is what should carry the line break. I'll pass contentTitle through untouched. The same test clears the preset's steering, throttle and gear lists and checks that those three pickers end up inactive. I still need to look at how the options view handles empty lists and make sure it hides them rather than showing an empty picker.

For an upgrade category at level -1 (for example an intake with nothing installed), the upgrade view should open on card 0. Its price should match that card's install price and the upgrade button should be interactable. I still need to trace how PerformanceUpgradeView picks its starting index from the installed level. Probably -1 is being used as an index or clamped to the wrong place, and that is what I'll fix there.

Separately, the color picker clamps the knob using the palette's anchoredPosition, which is in the parent's space. The cursor comes back in the palette's own local space, so the bounds should start from the rect's x and y, its lower-left corner. These tests don't cover that change.